The level HUD tests check the death and rescued digits, Restart and Back, but nothing checks the target and extra target labels. Those labels should show the sprite for the language saved in PlayerPrefs, and each sprite list holds both languages, one per half. If the labels ignored the saved language or picked from the wrong half, players would see the wrong language and no test would catch it. I want a test that locks in the current behaviour.

GameSceneUI has the sprite lists LevelTarget and LevelExtraTarget, and the HUD shows labels named Label_MainTarget and Label_ExtraTarget under it. The existing HudTests only check the digits and the two buttons, so how the labels pick a sprite is untested. I'll add a test that saves Language as 1 and loads S1-1. Inside the scene builder it runs Level.Systems(), gives GameSceneUI fresh sprite arrays, and hangs two Image children with those label names under the UI's transform. I set everything up in the builder so the fields and labels exist before the UI probably reads them at startup. I keep references to the Images so I can assert after the load.

The numbers are chosen so a wrong rule fails. Language 0 would pass even if the language were ignored, so the test uses 1. The main list has two sprites and should resolve to index 1. The extra list has four sprites and should resolve to index 2, the first of the second half. That case catches a naive "index equals language" rule, which would pick index 1. Every sprite is its own Sprite.Create instance, so Assert.Same tells them apart. I'll also extend the class header comment to mention the target labels. This is a test-only change; if it fails, the label logic in GameSceneUI needs a look.